The test project has the same small helpers copied into several test classes: the dir.txt line for the "svc" service contact, the steps that open a chat with a contact from the main list, and the steps that sign in a second program as another member. The copies have already drifted apart. On top of that, many lines are wrapped in a helper that claims to run code on the UI thread but only calls it directly. I want one shared version of each helper and the wrapper gone, so tests read plainly and behave the same everywhere.

Right now ChatTests has its own Svc constant, a Select helper and a Second helper. ContactTests has its own copy of the same Svc line and its own Open built on its Select. Another test class repeats the selection inline in Start and has SignInSecond, which is line for line the same as Second. The pieces differ only in small ways. ChatTests selects through Ui.Run and then calls mainView_ItemActivate through Ui.Call on the form, while the others go through app.Call. None of the copies clears any other selection first; each one only sets Items[i].Selected to true.

Ui.Run is the other source of noise. Both overloads just call the delegate on the calling thread: the Func version returns f() and the Action version calls a(). The name suggests the code is marshalled to the UI thread, but nothing like that happens. That misleads readers, and it hides simple property reads such as app.Form.Text or app.Form.Menu behind a lambda. App.Get, App.Call, Mode, Shown, NewForm and Dispose all use it as well. Making it really marshal would change how every test runs, and that is not what I am after. So I will drop it and write the plain calls.

The shared home is the App class, which already holds AddContact, Folder and NewForm. I will put the svc line there next to AddContact as a public constant. I will also add a static that signs in a second form given its dir.txt text, using the same steps as today: write dir.txt, call NewForm, call signInMenu_Click, then wait until Mode is Menu. Last, a static that opens contact i of a given MainForm. It has to take a MainForm rather than an App, because the busy test opens a contact on bob's second form as well as on alice's.

One real edge case is in the open helper. The busy test opens item 1 on alice's form, goes back to the menu, and opens it again. If an earlier selection is still there, or the list allows more than one selection, setting one item to selected can leave others selected too, and mainView_ItemActivate might act on the wrong one. So the shared helper will go through every item and set Selected to whether its Index equals i. The result then depends only on i, not on earlier state. Ui.Set seems to have no callers, so I will probably remove it, but I need to search the project first. ContactTests still uses its own Select for things other than opening, so that one stays.

Every caller has to change: Open and Select in ChatTests, Start and both SignInSecond calls in the other class, and Chat, the add-contact test and the reconnect test in ContactTests. Each Ui.Run call site becomes the plain expression, for example setting a TextBox's Text directly, or reading list.Items.Count inside the Wait condition. The files that are not in front of me may call Ui.Run, Select or Second too, so I will search for those names before building.

I am not adding new tests. The existing suite has to keep passing. The cases that depend most on the shared helpers are the busy-and-real-time test, which opens chats on two forms several times; the test where a second member comes online; and the contact and alert tests that sign in bob as a second program. If those still open the right contact and reach the Menu mode within Wait's 15-second limit, the cleanup kept the behaviour the same.